UseItem in UserData reports success when nothing is consumed: using 1 of 0 returns true, and using more than is held drives the stored count negative. It should only consume items the player actually has, and report failure otherwise, without touching the count.

Right now UseItem subtracts _count from itemValueList[_masterID] whenever the held count is above 0, with no check on how much is held. It then returns true if the result is 0 or more. That gives two wrong outcomes. A count of 0 skips the subtraction but still passes the second check, so the caller thinks the item was used. A count of 2 used for 3 goes to -1 and returns false, yet the negative value stays stored. Callers that gate an action on the return value are therefore either told yes for free or left with corrupt inventory.

I'll make a single check that the held count is at least _count, then subtract and return true inside that branch. The count and return value then always agree. The second test after the subtraction is no longer needed. A missing key still falls through to the existing code after the if.

Tests should cover:
- exact amount, which reaches 0 and returns true
- too few, where the count is unchanged and it returns false
- zero held with a request for 1, which returns false
- an unknown ID

Callers that may have relied on the old true-at-zero result probably need a look.